The SMS scheduler service no longer builds against the newer Quartz.NET package, whose scheduler and job APIs are now Task-based. The job class and scheduler startup need to fit that API so the service builds and keeps sending pending SMS every ten seconds as before.

SMSJob.Execute currently returns void, which no longer satisfies IJobExecutionContext-based IJob in the newer Quartz, where Execute must return a Task. The body is fully synchronous: it logs, pulls pending rows through EventTransactionBL, sends each message in its own try block, and catches a top-level exception. I don't want to rewrite it as async. The data layer is synchronous ADO.NET through Npgsql, so awaiting nothing would only add noise. Instead I keep the body as is and return Task.CompletedTask at the end. That also covers the case where the outer catch logs an error. Because every path falls through to the end of the method, no early return is missed.

JobScheduler.Start also has to change. GetDefaultScheduler, Start and ScheduleJob now return tasks, and it is called from the service's synchronous OnStart. So I block on each call with GetAwaiter().GetResult(), which keeps startup ordered and surfaces exceptions directly. A test should confirm that Execute returns a completed task even when the data access throws, and that the job is scheduled with the ten-second repeating trigger.